The test suite leaves traces on the machine and can touch things it does not own. Its cleanup removes every stored printer entry whose name merely starts with the test printer's name, not just its own. It also leaves an empty documents folder behind after the guide test. The tests should clean up exactly what they create and nothing more.

In the teardown, the store file is loaded and every "printer" element whose name attribute StartsWith the test printer name is removed. That prefix match can delete a real user's printer entry whose name happens to begin with the test name. An exact equality comparison on the name attribute removes only our own entry. As a side effect, the cast-to-string-then-call pattern also stops throwing when an element has no name attribute, since comparing a null string with == is fine. In the guide test's finally block we delete the guide file but leave docs in place. When the test created that folder, it stays behind. I will delete docs only if it is empty afterwards, so a folder that already held user content is left alone.

Dialog currently waits for any visible form that is not Canvas_Dicom_Printer.MainForm. The WaitFor<T> type filter should probably already exclude the main form for the dialog types we ask for, but I should check that no caller passes a base type that MainForm matches. If that holds, I can drop the exclusion. I will also collapse Click onto one line. The tests should show that a neighbouring printer entry sharing the prefix survives teardown.